The full-HD layout code computes the category title rectangles and the footer strip under each image with expressions full of explicit `(double)` casts. Those casts do nothing, because the int operands already become double when multiplied by the fractional factors, and they make the geometry harder to read. I'd like these calculations simplified so the layout math reads plainly, with exactly the same rectangles as today. The rounding mode and the resulting pixel sizes must not change.

Right now the footer height, `rectFooter`, is one tenth of the first image rectangle's height. It is computed with `Math.Round` to zero decimals using `MidpointRounding.AwayFromZero` and then cast to int. The last category title rectangle, the one aligned with `IMAGE_RECTS[12]`, is shorter still: it subtracts the footer height plus a further 20% of that footer height, rounded the same way. Both expressions cast an int `Height` to double before multiplying it by a double literal. C# already promotes the int in `int * double`, so those casts add noise and have no effect on the value.

The plan is to drop only the inner `(double)` casts and leave everything else alone. The outer `(int)` cast has to stay, because `Math.Round` returns a double and the `Rectangle` constructor needs an int. The `AwayFromZero` midpoint mode also stays. The default banker's rounding would give different pixel counts when a height lands exactly on .5 with an even whole part. I'm also avoiding a rewrite into integer division such as dividing by ten. It looks tidier, but it truncates instead of rounding, so it would quietly shift the title and footer sizes for some heights.

Similar redundant casts probably exist in the viewer and processor UI code. I'll go through those separately and check each one, since a cast that feeds a division can change the result and is not always redundant. For this file, a useful test builds the layout and asserts that `rectFooter.Height` and the four title rectangles match the values produced before the edit. Ideally it also covers an image height whose tenth falls on a .5 boundary, to confirm the rounding direction is unchanged.